The file monitor's request handler in the main panel is out of step with the model layer. It switches on old file-request names and calls the workspace through signatures that no longer match, so the UI project does not build. That blocks every file action: save, save as, open, new, read from controller, UWP3 import, project change, compile, firmware upgrade and download. Each request the model raises should reach the branch that does that job, with the same save prompts and cancel behaviour as today, so that the project builds and file handling works again.

The handler is one switch over FileRequestEnum. Most branches start a Task that sets a waiting state on MainViewViewModel and then does the work. The cases still use names like Save, Send, SendNew, SendOpen, SendNewOpen, SendUwp3Import, ChangeProject, CompileModify, SendFwUpdate and HelpContext. The enum now uses FileSave, FileReadFromCntrl, FileSaveAs, FileOpen, FileOpenNew, FileImportUwp3, FileChangeActiveProject, FileCompile, FirmwareUpgrade and FileDownload. WorkSpace.GetFileForSave is called with no argument in several places, and I read that as the parameter now being required. The version check after an open asks GetSettingsData for DataType.Version, and that data type has probably become DataType.Info. So this is alignment work, not new behaviour.

I am not adding a translation layer from old names to new ones or keeping aliases in the enum. The model side has settled on the new names, and a second vocabulary would only hide mismatches. The real risk is mapping a case to the wrong member: the code would still compile and quietly run the wrong branch, so I match each one on what its body does. The Save branch asks for a target file and saves. The Send branch asks SaveBeforeLoad and then reads from the controller, so it becomes FileReadFromCntrl. SendNew already calls GetFileForSave(true), so it is FileSaveAs. SendOpen loads a chosen project file, which is FileOpen, and SendNewOpen is FileOpenNew. The import branch becomes FileImportUwp3, and the branch that calls CtrlManager.TaskFwUpgrade becomes FirmwareUpgrade. The last case runs synchronously, turns on the module panel and the log monitor, and collapses the project panel. That fits a download better than a help context, so it becomes FileDownload. I will still check the enum's declaration to confirm these pairings.

For GetFileForSave I pass false everywhere except the save-as branch, which already passes true. That keeps plain saves as they are today. I should confirm in WorkSpace that false really means "reuse the current file when there is one", since the meaning of the flag decides whether a normal save suddenly starts prompting. The comment that says the open branch uses "the same three-way save prompt as Send" gets the new name, so it still points at a real case.

The version check stays as it is apart from the data type. It casts the result to DataInfo and skips the check when the cast gives null. If Info turns out not to hold the compile version, the cast could succeed with nothing in it, or the check could be skipped silently. I need to look at what DataType.Info returns for settings id 1.

Cancellation must behave as it does now. A null from the save dialog stops FileSave and FileSaveAs. A null from SaveBeforeLoad stops the whole request. A cancelled save inside the "save first" path skips only the save, and the load or upload still goes ahead. For FileOpen the save prompt comes after the file is chosen, so cancelling it cancels the open. For the UWP3 import, an empty path means the user is never asked about saving. Other UI files also need the same alignment, such as the discovery call's renamed argument and missing usings, or the build still fails.

A test should raise each request value and check that the matching branch runs. It should check that plain saves call GetFileForSave(false) and save as calls GetFileForSave(true). It should check that the compile-version check reads the Info settings entry. It should also cover each cancel path: a null file, a null SaveBeforeLoad, and a cancelled save inside the save-first path. Finally, FileDownload should set the panel flags without starting a task.